The trade receive-state window crashes when a trade record points to a display number that was never loaded into the request trade list. This happens when the owner is resolved and neither the record's own number nor its request number is known. It also happens in the Complete state when the exchange record is missing. The window should keep working in both cases and show sensible fallbacks instead of throwing.

Two lookups into RequestTradeInfos index by key without checking that the key exists. In the owner resolution, the final else branch reads RequestTradeInfos[info.display_no]. It runs whenever the earlier branches don't match, and that includes the case where neither display_no nor request_display_no is present. In the Complete state, exchangeInfo is read straight from RequestTradeInfos[tradeInfo.exchange_display_no]. Either lookup throws when the related record was never loaded, and the window fails to display.

For the owner, I turn the final else into a ContainsKey guard on display_no. When neither key is known, Owner keeps whatever value it had before the chain. I expect that to be 0, but I still need to confirm its initialization. For the exchange, I fall back to tradeInfo itself when exchange_display_no is absent. I do this rather than bail out so the rest of the Complete handling still has a record to read. I still need to check whether the owner comparison that follows behaves sensibly when exchangeInfo and completeInfo are the same object. I also update the comments so they no longer describe the throwing behaviour. Tests should cover three cases: a record whose display_no and request_display_no are both unknown, where Owner stays at its default and nothing throws; a Complete trade with a missing exchange record, which falls back to the offer; and the existing paths, whose results stay unchanged.